Casts to ISerializor just to read a channel's or fulfillment state's ID and Name clutter the Eloqua result-recording path and the Facebook posted-message formatting. Read these properties directly so the code is easier to follow and the output is unchanged.

Right now the Eloqua code counts distinct, non-blank email addresses from the job activities, ignoring case. It then calls PlanFulfillmentHelper.UpdateStateResults with ((ISerializor)fulfillmentState).ID and .Name. The Facebook message builders do the same thing with ((ISerializor)this.Channel).Name. The casts are noise. I expect the types of fulfillmentState and Channel expose ID and Name directly, probably through the serializor interface they implement. It is still worth checking that the members reached without the cast really are the ones the cast picked, and not a hiding member or a different explicit implementation.

I'll drop the casts everywhere and leave the calls and format arguments as they are, since behaviour should not change. Other files probably use the same cast pattern and deserve a search. A test should check that the recorded state result still gets the same ID, Name, channel name and distinct-email count. It should also check that the Facebook "posted via channel" text still shows the channel name.